Numerical tolerances are hard-coded as bare literals all over the tensor code and the heat and elasticity homogenization code. There is 1e-20 for "treat as zero" checks, 1e-10 for relative symmetry checks, and 1e-10 as a convergence threshold in the quadrature root finders. Changing a tolerance means hunting for every copy, and copies can drift apart without anyone noticing. The magic numbers should be replaced by shared, named tolerance values, so that each kind of threshold is defined once and used consistently across the solver. Numerical results should not change.

The tensor file repeats the literal 1e-20 in many places. The LU decomposition uses it as a replacement when a pivot a[j][j] is exactly 0.0. The cubic eigenvalue routine uses -1e-20 as the point where a negative `precision` becomes an exception. The scalar-times-tensor and tensor-times-tensor products for orders 1 to 4 use it to skip the 0·∞ products. Conversion2ndTo4thOrderStiffness builds its symmetry tolerance as 1e-10 times MinAbsNonZeroElement. None of these literals is named, so nothing connects the "zero" in the product guards to the "zero" in the pivot fix-up, apart from the fact that they happen to be equal.

The same pattern shows up elsewhere. The heat Eshelby/Jacobi code passes 1e-20 to Jacobi and declares a local `const double eps = 1e-20`. The elasticity stiffness classification computes a restriction of 1E-10 times MinAbsNonZeroElement. Inclusion shape detection compares differences between semi-axes against 1E-20. The Gauss–Legendre and Gauss–Hermite root iterations stop once |z − z1| < 1e-10. There are three different roles here: an absolute zero, a relative smallness factor, and an iteration convergence threshold. Two of them share the value 1e-10, so a single constant would mix them up. I want three separate names on the existing Constants class: Constants.ZERO for 1e-20, Constants.SMALL for the 1e-10 relative factor, and Constants.ZEROITER for the quadrature loops. The class already carries EInclusionKind, so putting tolerances there keeps everything in one place.

I could add private constants inside each file instead, but that keeps the duplication and still lets values drift. Passing tolerances as parameters everywhere would churn a lot of signatures for no current benefit. Shared static constants are the smallest change that removes the duplication. They need to be `const` and not static readonly, because the heat code uses `const double eps = Constants.ZERO`, and that only compiles if ZERO is a compile-time constant.

The edge cases need care. In the eigenvalue check, the expression `-1e-20` becomes `-Constants.ZERO`. The sign must stay outside the constant so that the comparison `precision < -Constants.ZERO` means the same thing as before. Note that in the tensor scalar product, the guard `oalpha < 1e-20` is not an absolute-value test: any negative alpha also triggers the skip when the element is +∞. That is existing behaviour, and a pure rename must preserve it exactly, not fix it in passing. The pivot replacement in LU still assigns the tiny value only when the pivot is exactly 0.0. If the constants take exactly the old literal values, every comparison is bit-for-bit the same.

Beyond this file, every caller site in the heat and elasticity code and in the quadrature routines must switch to the shared names in the same change. Otherwise some places keep a private 1e-20 and the point of centralising is lost. I should also grep for any leftover 1e-20, 1E-20, 1e-10 and 1E-10 literals, including in files I am not touching yet, and decide case by case whether each one is one of these three roles.

Tests should show that nothing changes numerically. They should check that LU on a singular matrix still produces the same factors, and that the cubic eigenvalue path still throws for clearly negative precision and accepts tiny negative values. Tensor products involving 0 and +∞ should still skip those terms and not produce NaN. The stiffness symmetry detection and inclusion shape classification (Sphere, Cylinder, PennyShape) should give the same results for representative inputs. Gauss–Legendre and Gauss–Hermite nodes and weights should match the earlier values.